The comment-posting code in the Comment page stores the commenter's name and the comment text in variables called Strao and Stras, which say nothing about what they hold. Please give them meaningful names so the handler is easier to read and maintain. Behaviour must not change.

The handler reads TextBox1 and TextBox3, runs each through FilterBadWords and then repHtml, and builds the insert into Comment from the results. It writes them to the username and conent columns, along with the IP and the news id. Which value is which can only be worked out from the column order in the SQL string. Renaming them to username and content matches what they hold and mirrors the column names. I keep content spelled correctly rather than copying the conent column name. The same block exists in the news_show page, so I rename it there too to keep the two copies alike. This fits the wider cleanup in which Auther becomes newsId, bid becomes cid and Dros becomes BindItem.

This is purely a local rename. The filtering order, the query text apart from the variable names, and the Dsql call all stay as they are. Both variables are locals, so nothing outside the method refers to them. A useful check is that posting a comment still stores the filtered name and text in the same columns as before.